Set-VIPermission misbehaves on a permission set on a standalone host. The refreshed result can be the wrong permission, for example the same principal's permission on the datacenter. The output should be the host's own permission with its new role and propagate flag. Scripts rely on that output.

Today the refresh calls RetrieveEntityPermissions with true on ConvertToMoRef(entityId). That is the host's own reference, but a standalone host's permissions are written on its parent. The call also includes inherited entries. The match that picks the refreshed permission then takes the first entry whose Principal (ignoring case) and IsGroup agree. It never checks the entity. So when alice holds permissions on the datacenter, the folder and the host, the first match can be an inherited one from higher up rather than the one just set.

I'll resolve the id through TryValidatePermissionEntityId and query the last reference in its result, which is where the permission is actually stored. I'll also require p.EntityId to equal permission.EntityId in the match. I still need to confirm that the EntityId on returned permissions lines up with the id the caller holds for a host. Because a failure for one entity goes through ProcessError and the loop continues, a bad id still only skips that entity.

The test adds host h1 under the datacenter and gives alice a non-propagating Ops permission on it. It then checks that Set-VIPermission returns "h1:ReadOnly:False", and cleanup removes that permission too.